Many files in the XKPSlowniki dictionary forms carry `using` directives for namespaces they never reference, such as Istota, RzadNarzedzia, Synchronizacja, Sluzby, TeVA and the XKP Logowanie and Bufory namespaces. This clutters the files and makes them look dependent on modules they don't use. The unused imports should go, and the code should still compile and behave the same.

This file currently imports Infra.Istota, Infra.RzadNarzedzia, Infra.GarmeTor.Cechy, Infra.KontrolkiDziedziczone, Infra.Synchronizacja, Infra.Sluzby, Infra.GarmeTor.XKP.Logowanie, Infra.TeVA and Infra.GarmeTor.XKP.Bufory. As far as I can tell, nothing in the class body resolves a type or extension method through any of them. I'm keeping Standardy, Formy, Bazy, GarmeTor, XKP and StrukturyDanychKP, since the form probably uses types from those. Sibling files are getting the same treatment. A couple of them actually need to add Infra.GarmeTor.Slowniki.XNagObEw, so this is a correction of the imports, not only a pruning.

The main risk is an extension method or an attribute that is resolved only through one of the dropped namespaces. That would not show up as a named type in the code, so I will rely on a full build rather than reading alone. Ambiguity cannot get worse by removing imports, but a name could silently bind differently only if two namespaces offered an extension method of the same name. Behaviour should not change, so the check is a clean compile of the project and the dependent forms still opening.